When a protocol is loaded from an XML document, the InitString and DeinitString lists should hold only the strings the document supplies. Today the default one-byte placeholders (20 init, 10 deinit) stay in the lists, and the document's strings are probably added after them. Devices then get spurious bytes during initialisation and teardown, and reloading keeps piling entries up.

In FromXML the reset at the top has the wrong guards. CorrTable is cleared when its Count is not zero, which is correct. InitStrings and DeinitStrings, however, are cleared only when their Count equals zero. A clear can then only ever run on an empty list, so it never does anything. Whatever the constructor put there survives, and the parsed InitString and DeinitString elements land behind the placeholders. Flipping both conditions to != 0 matches the CorrTable pattern and makes the clears actually run. Clearing unconditionally would work just as well. I keep the guard so the three resets read alike.

The property doc comments also need to say what really happens: the placeholders last only until FromXML reads a document, and then only that document's elements remain. One edge case matters here. A document with no InitString elements now leaves the list empty rather than full of placeholders. I still need to check that code sending these strings copes with an empty list. A test should load a document with a known number of init and deinit strings and assert exact counts and contents. It should do the same after a second load, to show nothing accumulates.